When a video page the user gives only links to the page that actually holds the video, the video import's download log cannot find what the resolve found. Those part addresses should be recorded under the page the user gave, in order, so the log sees them.

The resolver starts a resolve through `GetFlvAddress`, which returns an id, and later raises `EventHandler` with a `ResolveResultArgs` carrying that `sid`. The found addresses are recorded in `CloudAddressResolver.DictOriginalUrl2VideoDownloaded`, and the download log reads them from there by the original URL. For a share page that points to another site's video page, the resolve probably follows the link and records the parts under the linked page's URL. A lookup by the page the user gave then misses, or finds nothing. I still need to check where the resolver writes its entry when it follows a link. The fix belongs in the resolver: carry the page the user gave through the linked resolve, and key the entry with it. Rewriting the lookup in the log to chase links would copy the resolver's knowledge of those links into a second place.

The test needs care around timing. I attach the handler before calling. I take the resolver's lock around both the call and the `sid` comparison in the handler, so a fast result cannot be compared before `sid` is set. I wait up to 60 seconds and always detach the handler afterwards. The test then asserts that `ListParsedUrl` under the share URL holds exactly the two expected flv parts, in order.